Page definitions whose input entries are written as plain `true` (for example `"username": true`) instead of as objects are not handled. Matching should treat such entries as carrying no settings and as required. A username that is never typed should be reported as missing integrity, and a listed field the page never sends should be reported as an expected page missing, just as the object form is.

Today three places read a page-definition entry with `Value<JObject>`. These are the settings loop that builds target configs, the per-key lookup of `inputObject`, and the loop over `defList` that checks `OPTIONAL`. With a boolean entry, `Value<JObject>` probably fails to convert the `true` value and throws. In the `defList` loop, an entry that yields no object would still reach `value.Value<bool>(OPTIONAL)` on null. I would switch each read to `as JObject`. The settings loop then falls back to an empty `JObject`, so the entry gets no settings. The `inputObject` path already skips when it gets null. The required check gains `value == null ||`, so a non-object entry counts as required. I prefer this to making `true` mean something special, such as optional, because the existing comment already says a non-object entry is required.

The test should mix forms in one definition: `username` and `pin` as `true`, and `password` as an empty object. The captured data holds only password keystrokes plus a `w` event listing password and username. I would assert `INTEGRITY_IS_MISSING` for username and `EXPECTED_PAGE_MISSING` for pin. That shows both paths run without throwing and both treat the entries as required.